In the Abis Excel import, the gap-count validation method CountValid uses the vague local names `temp` and `num` for the raw Anzahl cell text and the parsed gap number. Readers have to trace the code to see what each one holds. The method should say plainly what these values are, with validation behaviour and warning messages left exactly as they are.

CountValid reads the Anzahl column cell through `_ee.GetCellValue` into `temp` and tries `int.TryParse` into `num`. If parsing fails, it raises a warning with `LvAbisExcelImport_PoslueckenNumberXInvalid` and the raw text, then returns false. It also requires `num` to be exactly one more than `lNumbers[pl.Typ]`, and otherwise raises the same warning. `temp` and `num` say nothing about what they hold, which makes the sequencing rule in the comment harder to follow. I'm renaming them to `cellValue` and `gapNumber`. I'm not introducing a helper or merging the two warning blocks: both report the raw cell text with the same resource string, but combining them would change the structure, and this is only meant as a clarity change.

Every use sits inside this method, so nothing outside it needs to change. The `Ae.OnError` calls still pass the unparsed cell text, so the warning text users see stays the same. Existing tests should keep passing as they are. Useful cases to pin down: a non-numeric Anzahl, an out-of-sequence number such as a 3 after a 1, and a correct next number. The rest of the method isn't visible here, so I still need to check that no later lines refer to `num` or `temp`.